Loading a save can silently go wrong for missiles. If the missile's saved data fails to read, or its saved state fails to write, the converter still reports success, and the missile resumes from defaults. Failures should surface so the load can react to them instead of continuing with bad state.

Right now, DoSerialize in MissileConverter calls Serializer.TrySerialize on the MissileSaveData and stores the outcome in result. It then ignores that and returns fsResult.Success anyway. DoDeserialize is worse: it discards the result of TryDeserialize on data["savedata"] and goes on to call model.Resume(msd) with a fresh, possibly half-filled MissileSaveData. Any failure further down, such as a GameObject reference that can't be resolved, is therefore swallowed. The GameObjectConverter is starting to return a failure when its model is missing, and this converter has to pass such failures on.

The fix is to return the serializer's own result on save. On load, I check result.Failed and return early, before calling Resume, so a missile is never resumed from bad data. The converter still returns fsResult.Success on the normal path. A test should pin down that broken "savedata" gives a failed result and that Resume is not called.